Each assembly (PrintManager, Vorgang, Artikel and others) carries its own copy of the placeholder resource managers that fall back to placeholders when a resource is missing. We want one shared implementation in GUITools that every assembly uses, so the fallback behaves the same everywhere and is maintained in one place.

In GUITools, PlaceholderResourceManager and PlaceholderComponentResourceManager are declared internal sealed. Other assemblies cannot see them, so the generated Resources classes and InitializeComponent methods elsewhere resolve names like Properties.PlaceholderComponentResourceManager or IxvoTia.Wo5.Vorgang.Properties.PlaceholderResourceManager. Those probably point to per-assembly copies. Making both classes public in GUITools lets everyone reference a single definition. The other assemblies already reference GUITools, since they use OKGrid and OKSplitContainer. I keep them sealed and leave the constructors and fallback logic as they are.

Every call site needs the fully qualified IxvoTia.Wo5.GUITools.Properties name. Otherwise the unqualified Properties.X resolves to the local copy, or fails once that copy is gone. The local copies then probably need removing, which I still have to check per assembly. A build with the local copies removed should compile, and a quick test should confirm that a missing resource key still gets a placeholder through the shared class.